The client's handling of server chat messages hard-codes the mod version as "0.1.0" and spells out protocol marker strings such as the bait-list, waters and haul-off markers inline. When the version moves on, the client will wrongly report a mismatch with a matching server and will stop applying the gear balance that the server announces. The server side can also change a marker while the client keeps a stale copy. The client should take its version and every protocol marker from a single source shared with the server. Handler and variable names should say what the messages actually carry.

When a system chat message arrives, the client first checks it for the inventory-probe marker, then passes it to TryHandleBaitList, and otherwise treats it as the hello. The version check compares serverVersion against the literal "0.1.0" in two places: once to decide whether to apply the announced GearBalance, and again in Describe to choose between the match and mismatch messages. The mismatch message also passes "0.1.0" as the client's version. The only thing tying the client to its real version is that literal. After the next version bump, a client talking to an identical server would log a mismatch, show the wrong notice and skip the announced balance.

I want every comparison to read Plugin.Version so that one place decides the client's version. I need to confirm that Plugin.Version carries the same string the server sends in its hello. If it carries a different format, the match branch would never fire. The odd `{"DeepRising"}` interpolation in the log line, and the same pattern in Messages.VersionMismatch, should become plain text. The output stays the same.

The marker literals are the same kind of problem. "[DeepRising:probe-inventory]", "[DeepRising:baits-end]", "[DeepRising:waters-end]" and "[DeepRising:haul-off]" are written out in this handler. PageState has its own "[DeepRising:pg-end]", MapAreas has "school:" and the icon lookup has "icon:". The server produces these strings, so they belong on the shared Protocol class next to the parsers that already live there. I'll add them there as ProbeInventoryMarker, BaitListEnd, WaterOutlinesEnd, HaulCalledOff, PageEnd, SchoolAreaPrefix and NamedIconPrefix, and point the server's writers at the same constants. Each constant has to hold exactly the old string. I must also keep the matching style: StartsWith for the bait and page ends, and Trim-equality for the waters end and haul-off, because switching between them would change what counts as a match.

TryHandleBaitList no longer just handles bait lists. It also routes cell info, codex, pages, water outlines, fish lists, banners, haul starts and search areas. I'll rename it to TryHandleProtocolLine. The order of the checks stays the same, since an earlier parser could otherwise claim a line meant for a later one.

The out-variable names are misleading as well. The search area's last value is stored by MapAreas.Heard as LegendItem, yet here it is called areaNoun. The haul start's values are rules, the fish item, a hint and the labels for pulling and letting go, not haul, caught, need, spot and noun. For the water outlines, "round" and "named" are probably a water index and a region slot. The cell info probably gives an icon item and the cell text rather than a name and a page. I'll name the values after what the parsers and receivers call them, still to be checked against the parameter names of TryParseWaterPlaces, TryParseHaulStart, TryParseCellInfo and the Heard methods. The risk is that these are positional out arguments: I must only rename and never reorder, or values would silently swap. The nearby MapAreas and frame-timing renames follow the same idea.

A test should feed each end marker and the haul-off line through the handler and check that each is consumed and routed as before. It should also check that a hello carrying Plugin.Version applies the announced balance and produces the match message, and that any other version produces the mismatch text showing both versions. A round-trip check that the server's writers and the client's readers use the same constants would catch drift.